The Yes/No question-tree code in this screen is hard to follow because of misspelled and misleading names. The previous-selection field is misspelled. Booleans are called "flag" or "colourChanged" even though they only record whether a question number was already clicked. A variable called "btnName" actually holds button content. Locals in the tree-drawing method are called "sender…" though they describe the previous and current buttons. An "R" stands in for "or" in a method and a parameter. I want these names to say what they hold, with no change in behaviour, so the next person can safely work on this logic.

The Yes and No click handlers work the same way. Each takes the question number from the part of the button's Name after the underscore. It loops over yesClicked or noClicked and sets a boolean called flag when that number is already present. If the number is not present, it moves currentSelectedObj into prevoiusSelectedObj, takes the sender as current, and then scans the list again with a second boolean, colourChanged, before adding the number to both lists. Nothing about colour happens in that second scan. Both booleans really answer "is this number already recorded", so I name them alreadyAnswered and alreadyListed. The field becomes previousSelectedObj.

CreateDecTree takes a sender parameter, but its locals senderNameType and senderNameType1 are read from the previous and current selected buttons, not from the sender. The same holds for senderNumberType and senderNumberType1. That naming makes the line-endpoint branches (yes→yes, no→no, yes→no) read as if they compare the sender with something else. I rename them to previousNameType, currentNameType, previousNumber and currentNumber so each branch says which button sits at which end of the connector. I leave btn1/btn2 and questionCanvasPanel/questionCanvasPanel1 alone. They are already paired and the geometry is easy to read once the type strings are clear.

When the button is built, btnName holds the text cut out of global_interactiveJobAid_yes and global_interactiveJobAid_no, and it is assigned to Content. The real Name is set on its own line to "btnYes_"/"btnNo_" plus the number. Calling the variable btnContent removes the chance of someone later confusing the two. That matters because the click handlers depend entirely on the Name format. In the layout code, resetbtnDecision holds the Canvas found as "cnResetButton", so resetButtonCanvas fits it. GenerateUndefinedQuestionRDecision and the yesRNoContent parameter use "R" for "or", and I spell it out.

I could also tidy the logic while I'm here. The first scan neither breaks nor needs its Count > 0 guard, and the two handlers are near duplicates. I keep this change to names only, so nothing about how clicks are recorded or lines are drawn can shift. Any restructuring can then be reviewed on its own against a known-good baseline.

The edge cases are about making sure no renamed identifier leaks into a runtime string. Every literal stays exactly as it is: "btnYes_", "btnNo_", "questionPanel_", "cnResetButton", and the "border" prefix in the generated ControlTemplate. The template's x:Name is built from the parameter's value, not its identifier, so renaming yesRNoContent to yesOrNoContent leaves the generated XAML byte-for-byte the same. The renamed method has one caller in this file, which I update. These members are private, so callers elsewhere are unlikely, but I still need to search the project, including any XAML, for the old method name and the misspelled field before I'm confident.

Since behaviour must not change, the check is that the project builds and the screen acts as before. Clicking Yes or No on a question records its number once, and a second click on the same button records nothing new. A connector is drawn between the previous and current buttons using the same endpoints for each type pairing. The reset-button canvas is pushed below long question text as before. If a test exists or gets written, it should fix the button Name and Content values and the repeat-click behaviour, since those are the parts most likely to break if a rename ever reaches a string.